The bag's item tooltip tests check names, prefixes, attribute diffs and box contents, but nothing checks the quality line. A weapon of top quality should show its quality label ("Legendary") in the tip. A plain consumable such as a potion should show no such label. Today a regression in either direction goes unnoticed: the label could vanish from high-quality gear, or leak onto items that have no quality. The test suite should cover both cases alongside the existing tooltip checks.

In BagTests, the tooltip test opens the bag from MainView and fills it through Items.Bag with four items: Wing, Scroll, Items.Sword and StormBlade. It then sends updates and clicks slots to check GameTips content, such as the Iron Sword name, the "Keen" prefix and the attack diffs. No item in that set exercises the quality display. So I add a weapon that should be Legendary and a consumable that should have no quality. I declare DragonFang next to the other item ids as 9610003, and I reuse the existing Items.Potion rather than inventing a new id.

I append both to the same Items.Bag call as entries 905 and 906, at positions 23 and 24. I expect them to land in grid slots 1003 and 1004, after the sword's slot, but that depends on how the grid orders items, so I need to confirm it when I run the test. I insert the checks right after the Iron Sword tip. Each block closes the previous tip with GameTips/OnClickClose, clicks the slot, and asserts on the shown text. That keeps the later Slots + "1001" box check running against a closed tip, the same as before.

For DragonFang the test must pin down both the name "Dragon Fang" and "attrQualityName: Legendary". For the potion, checking only the name would miss a stale or wrongly shown quality label. So I also assert that "Legendary" does not appear anywhere in Client.Screen(). That catches the label staying on screen from the previous tip, as well as the label being drawn for an item without quality. It does depend on Client.Screen() returning the whole visible text, which I should check.